Effect scripts and managers hard-code tuning numbers such as fade time, tint, contrast, vignette values, start delay and preview length. Some of these are duplicated across files and kept in sync only by comments. Each tuning value should live in one shared place, so changing it updates every user and the copies cannot drift apart.

ColorGradingFX builds a ColorGrading profile with tint -20 and contrast 15. It fades the volume weight from 0 to 1 over 0.5 seconds, holds for `duration`, then fades back to 0 over 0.5 seconds and destroys the volume. The same 0.5 fade appears in VignetteFX, VignettePulse and ColorGradingPulse. The pulse scripts also use 0.5 for the hold. Elsewhere, 5 for the start delay and "songsJson" both repeat values that comments say must match Constants. That is the real hazard: the comments are the only thing keeping the copies aligned.

I will move these literals into the shared Constants class, using FX_DURATION for the fade and TINT and CONTRAST for the grading. I am not adding serialized fields per component, because the aim is a single shared value rather than per-instance tuning. The constants must equal the current literals, so behaviour does not change.

A test should check that the fade-in and fade-out still take 0.5 seconds and that tint and contrast come out at -20 and 15. I still need to check that every new constant actually exists in Constants.